The files table's item count covers every detail file, including ones that are not extra or missing under the enabled checks and so get no sheet row. It should count only files that actually appear in the table, so the item count and the rows agree.

Right now CountFilesTableRows adds a row only when a file is extra and CheckExtraFiles is on, or missing and CheckMissingFiles is on. Yet it bumps tablesData.FilesTable.NumberOfItems for every entry in the loop, so the item count can be larger than the rows that exist. The doc comment even says this on purpose. Whatever lays out or numbers the table from NumberOfItems probably overshoots. The fix is to move that increment into the two branches that add a row. That way item and row stay tied to the same condition, and I avoid repeating the flag checks somewhere else.

m_tableRowData.FilesTableItem.NumberOfRows still grows for every entry, and I leave it as is. The matching counting loop elsewhere has the same pattern and needs the same move, and both comments need updating. A test should cover a mix of extra, missing and plain files with each check toggled. It should assert that NumberOfItems equals the number of rows contributed, and is zero when both checks are off.